In this standard report the driver name column is set up as a time-span column and right-aligned like the numeric columns, so names probably show up empty or mangled. The column should display the driver's name as plain text.

The column setup registers "DriverName" with a TimeSpanColumn and forces right alignment, copying the pattern of the "DataAc" and "DaysAcCnt" columns above it. A driver name is a string, not a duration, so the time-span formatting is likely what breaks its display. The right alignment also suits numbers, not text. The third true argument passed to AddColumn for the numeric columns probably marks them as numeric or summable. It needs a look, but for a name it should not apply.

I will switch the column to a TextColumn at the same width, 100. I will call AddColumn with just the title and "DriverName", so it uses the default alignment and default flags. The other columns and the context menu setup stay as they are. A test should check that a row with a driver name shows that exact string in the column, left-aligned by default. It should also check that an empty name does not raise a formatting error.